The report view models carry a pile of unused using directives and import several namespaces that can each supply a type named DelegateCommand. This makes the name ambiguous and the files noisy. The report screens should compile cleanly, with every command resolving to Prism's DelegateCommand.

This file imports MahApps.Metro.Controls.Dialogs, POSApp.Views.Receipts and a static import of POSApp.Data.DataModels.TerminalSetting. As far as I can tell, nothing in it uses them anymore. It also imports both Microsoft.Practices.Prism.Commands and Telerik.Windows.Controls. Once more namespaces come into scope across the report view models, a bare DelegateCommand can probably bind to more than one type. The compiler then reports an ambiguity, or could bind to the wrong command class.

I'd rather not fully qualify every construction site or drop the Prism or Telerik import, since both are still needed for other types. Instead I add a file-level alias that maps DelegateCommand to Microsoft.Practices.Prism.Commands.DelegateCommand. That is one line, and it leaves generic DelegateCommand<T> usage untouched through the normal Prism import. At the same time I remove the unused directives, including the MahApps dialogs import, rather than leave it sitting next to the alias.

The sibling report view models need the same treatment, so I'll apply it consistently there. The check afterwards is a clean build. The commands should still execute as before, which needs confirming by opening each report and triggering its buttons.